Continuous photo shooting is a Pro-only feature, but nothing in the tests checks what happens when it is started without a Pro licence. The expected behaviour is that the process tells the user the feature needs a Pro licence and then stops, without touching the cameras, turntable, crane, photo set, export or save points. Without a test, a later change could let part of the shoot run, or skip the message, and nobody would notice. Please add a test to the software activation tests that pins this down, with the message as the only visible effect.

Today the constructor of `SoftwareActivationTests` creates a local `ServiceLocator`. It registers the configuration services and a `RecordingNavigationService`, then resolves `ISoftwareActivationService` from it. Because the locator is a local variable, a new test cannot add registrations to it afterwards. My first step is to keep it in a `_serviceLocator` field and have the constructor use that field. The existing registrations and the existing test stay the same.

The new test has to build `ContinuousPhotoShootingBackgroundProcess` through its `Factory`, resolved from the same locator, so that it sees the same activation service. The factory probably pulls in many services: the camera manager, extended language service, devices manager, turntable and crane state managers, photo set content manager, product code provider, export runner, save points and `IMessageService`. Writing a hand-made fake for each of those ten interfaces would be long and fragile. Instead I'll use `DispatchProxy.Create` with one `RecordingService` class. It enqueues the method name and its joined arguments into a `ConcurrentQueue`. A concurrent queue is needed because the process may call services from another thread. `DispatchProxy` needs that proxy type to be public and not sealed, so it cannot be private and sealed like the navigation recorder.

The proxy must return something sensible for every signature. A plain `Task` gets `Task.CompletedTask`. A `Task<T>` gets `Task.FromResult` with a null argument, built through reflection; for a value-type `T` that should unbox to the default. A value-type return gets `Activator.CreateInstance`. Void and reference types get null. This lets the process run through whatever path it takes without throwing, so any unexpected call shows up in the recorded list instead of as a crash.

`Start()` probably hands the process to `IBackgroundProcessManagerService` through `ServiceLocator.Default`, which is shared by every test in the run. I'll register a recording proxy there only when nothing is registered yet. That avoids clashing with other tests or a second run of this one. That proxy is deliberately left out of the asserted set, because handing over to the process list is expected and has nothing to do with the licence.

To put the activation service into the no-licence state, the test calls `ClearLicenseAsync` and then `LoadInstalledLicenseAsync`, in the same way the existing test uses the public API. It then starts the process with a new `PhotoSet`. It waits on `process.Task` with a 10-second `WaitAsync`, so a process that never finishes fails the test instead of hanging it.

The assertion flattens the calls from all ten proxies and compares the result to a one-element sequence: "ShowInformationAsync(This feature is only available with Pro license, )". The trailing separator comes from the caption argument being null. This pins down three things at once: the refusal message is shown, it is shown exactly once, and no camera, device, photo set, export or save-point method is called before or after it. If the message text or the parameters of `ShowInformationAsync` change, this expected string has to change with them.